The singleton injection code is hard to read because its locals and parameters have cryptic abbreviations. Method parameters are called `tn`, the type kernel field is `mTpc_`, and inside `GetType` there are names like `tnc`, `fm` and `res1`. The same short, meaningless names turn up across the toolbox. I'd like them replaced with descriptive names, so a reader can follow the singleton lookup and factory fallback without decoding each variable. Behaviour, public signatures by type, and exception messages should stay as they are. This is purely a readability cleanup.

The singleton policy resolves an instance for a `Type` in a fixed order. It first checks the `mSingles_` sorted list, keyed by `CompareableType`. Next it tries a static `Instance` method through reflection, then a static `Instance` property. Last, it asks the `TypeKernel` held in `mTpc_` to create the type with an empty argument array. Each successful path stores the result through `SetType` and returns it. If nothing works, it throws a `SingletonException` naming the type. The logic is sound. The names are the problem. `tn` probably means "type name", but the value is a `Type`, not a name. `tnc` is its comparable wrapper. `fm` is used for both the `MethodInfo` and the `PropertyInfo`, and `res1` is the factory result. A reader has to carry all that in their head.

My plan is a mechanical rename with no change to control flow. `tn` becomes `type` everywhere: in the abstract `HasType`, `GetType` and `SetType` declarations, in their overrides, in `FactoryMethod` and `FactoryProperty`, and in the generic static accessors that compute `typeof(T)`. `mTpc_` becomes `mTypeKernel_`, which matches what it holds and keeps the existing `m…_` field convention. `tnc` becomes `comparableType`. The two `fm` locals become `factoryMethod` and `factoryProperty`. Since the two `fm` locals sit in separate try blocks, giving them different names costs nothing and makes each branch obvious. `res1` becomes `instance` in both factory branches. I'll leave `res` from the kernel path as it is, because it already reads fine.

One thing to watch is that `type` is a contextual word in C# and not a reserved keyword, so it compiles as a parameter and local name. The names also live next to methods called `GetType`. The override `GetType(Type)` already hides nothing new; renaming only the parameter doesn't touch how the overload resolves. `mTpc_` is `protected`, so a subclass elsewhere might reference it. That still needs a look across the project before I rename it. Parameter renames on public abstract members only matter to callers that use named arguments, which also deserves a quick search.

The message strings keep their wording. Only the interpolated identifier changes, so the output text stays identical. In the generic getter, the message `$""` has no interpolation at all. I'll turn it into a plain `""`, which produces the same empty string. The `SetType` override keeps its second parameter name `single`, while the abstract declares `obj`. That mismatch is harmless and outside this cleanup.

The same treatment applies elsewhere in the toolbox. In the config extensions, `idx` holding `GetProperties()` or `GetFields()` results becomes `properties` or `fields`. In the import merge, `temp`, `tmpStr`, `tmpC` and `tmpI` become `configBase`, `key`, `existingConfigBase` and `importConfigBase`. The registry helper's `sKey` becomes `subKey`, and the JSON serializer's `stream1` becomes `stream`. There is also a verbose lambda that copies `currentType` into `t` and casts to `object`. It collapses to a direct `Activator.CreateInstance(currentType)`, passing `type.Value` without the cast. Argument types and results are unchanged there.

No new behaviour needs testing, but existing tests should still pass unchanged. Useful pins, if they're missing, would cover the resolution order: a type with a static `Instance` method, one with an `Instance` property, and one with neither that falls through to the kernel. Each should cache its result. Setting a singleton without override should leave an existing registration in place. An unresolvable type should still raise `SingletonException` with the same message.